The consuming-objects list keeps one long-lived session. When another session edits a row that is already loaded and commits, searching again still shows the old values. A search should show each row as it is currently saved, so users don't act on stale data.

The search code builds an ICriteria on the control's long-lived Session, reflects the filter controls into it and calls criteria.List(). NHibernate resolves each returned row against the session's identity map. If an entity was loaded earlier, I get the cached instance with its old property values, even though the SQL ran again. So a Category changed and committed by another session never appears in the grid. Clearing or evicting the session would also work, but it would detach anything else the control or its callers still hold. Calling Session.Refresh on each result row before binding it to dgvList affects only the rows being shown. The cost is one extra select per row, which is probably fine for filtered result sets.

The test opens the list, filters on the marker name and expects exactly one row. It then changes that row's Category to 2 in a separate session and commits. After searching again, CurrentSelected.Category must be 2.